The warning scanner can fail or act inconsistently on hives that lack parts of CanonicalData. It checks that DerivedData\Components and CanonicalData\Catalogs exist before it scans. It does not check CanonicalData\Deployments, but the deployment-key check reads that key unconditionally. Also, when the hive is judged invalid, the scan returns early and leaves its Sentry transaction open. An incomplete hive should be handled gracefully, with no warnings added, and the scan's tracing should always be closed.

Right now the constructor sets _validHive to true. It flips it to false if DerivedData\Components or CanonicalData\Catalogs is missing or has null SubKeys, logging a debug message in each case. ScanForWarnings starts a "warning-scan" transaction and returns at once when _validHive is false, so that transaction is never finished. Later, the deployment-key check calls GetKey(@"CanonicalData\Deployments").SubKeys with no null check. A hive without that key would probably throw there rather than being skipped like the other malformed cases. The cleanest fix is to add a third guard in the constructor, in the same style as the other two: a null key or null SubKeys sets _validHive to false and logs a debug line. ScanForWarnings then adds nothing, matching the documented contract in the comment, which I'll update to list all three keys. I prefer this to a local null check inside the deployment step, because the existing design centralises hive validity up front. A partial scan would also break the "adds nothing" promise.

For the early return I'll call _transaction.Finish() before returning, so every started transaction is closed. The comment on the deployment lookup should now say the constructor has checked the key. Tests should pin down three things. A hive missing CanonicalData\Deployments, or with it present but with null SubKeys, gives an empty WarningList and no exception. A valid hive still produces deployment warnings. The transaction is finished on the invalid path.